The Revit add-in manifest breaks when a command's assembly path, name or description contains characters such as "&" or "<", for example an install folder like "R&D Link" or a label like "Export <Norbevia Link>". The values are written raw, so the file is not valid XML. The manifest should always load as XML, and each value should read back exactly as it was given.

WriteAddin replaces the manifest every time. For each Command in m_commandArray it writes an AddIn element of Type Command. It formats m_assemblyName, m_guid, m_fullClassname, m_name and m_description straight into the element text with sw.WriteLine. An ampersand or angle bracket in any of these values goes into the file unchanged, so an XML reader rejects the document or reads it wrongly. The VendorId and the wrapping tags are fixed literals and don't need this treatment. I will escape each of the five values where it is written, using System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes. That is a smaller change than rewriting the writer around XmlWriter, and it keeps the current line-by-line output and exception behaviour, where writer exceptions still propagate. I'll update the doc comment to say values are escaped. Escape returns null for null input, which formats as empty. That matches what happens today with a null field.

A test should add a command whose assembly path contains "&", whose Text contains "<...>" and whose Description contains "&". It then writes the manifest and loads it with XmlDocument, which checks that the file parses at all. It asserts that InnerText of Assembly, Text and Description equals the original strings, so nothing is escaped twice. Finally it cleans up with RemoveAddin and confirms the file is gone.